Today the item-reward activity message and its per-entry reward info can only be decoded from the network. Nothing can write them back out in the same wire format. That makes it impossible to build these messages locally or round-trip them, for example in tests or tooling. Serialization is wanted that mirrors the existing decode exactly, matching what the other activity types are getting.

The item-reward activity class overrides CheckSelfActivityType against Activity_ItemReward. Its reward-info class reads an index, an item type, a target, a list of items and a money amount. Neither class has an encode path, so the message is one-way. Sibling activities (spend, recharge, hourly online, medal) are getting the same treatment. I'll follow their shape. First call base.doEncode. Only when CheckSelfActivityType holds, write start/end time, title, content, m_ItemType and m_CoinCount, then a UInt16 count and each reward entry. Field order and widths have to match the existing decode exactly. I should check that decode reads m_ItemType as a uint and m_CoinCount as an int.

For the per-entry encode I'll reuse the shared RewardWire.EncodeList helper for m_listItem rather than hand-rolling the item loop. That keeps list framing the same across activities. A null reward list encodes as count 0. A null element is written as a default ItemRewardInfo so the count stays consistent. A list longer than 65535 would have its count wrapped by the UInt16 cast while every entry is still written, but that's probably not realistic. A test should decode, encode, decode again and assert the fields match, including an empty list.